The standing-flight cache takes its size limit from the landing feed's length setting, a value meant for something else. Resizing the landing feed would quietly change this cache too. The cache should keep its own fixed bound of 20 flights, independent of the feed.

Today a "standing_flight" message with an object "flight" and an integer "id" stores the flight's raw text in _standingFlights. Before storing it, the code clears the whole dictionary if it holds more than LandingFeedMax entries. That constant names the landing feed's length, and it is borrowed here only for its number. The same borrowing of unrelated constants shows up elsewhere: FlightResolveRetryMs used as a pair count, MaxAddons used as a timer period. I want each of these limits to state its own value. I will write 20 directly in the condition and update the comment to say 20 and 21. I still need to check that LandingFeedMax is 20 today, so that behaviour does not change.

The bound works like this: Count > 20 triggers a full clear before the insert, so the cache peaks at 21 entries. The clear also happens when the incoming id is already present, which then leaves a single entry. A test should pin this down. After 21 distinct ids, the count is 21. The 22nd distinct id empties the cache and leaves exactly that one entry. Changing LandingFeedMax must no longer affect this cache.